Some bullets that linger in the world, both in their attack state and as shards, pass through enemies without hurting them. They should damage the foe they overlap, at a limited rate rather than every frame. Enemies marked to ignore bullets should still be left alone.

In this bullet's update, the only per-frame effect while it is visible is the hazard drain on its own HP when it stands in a hazard and is interruptible. Right after that, DMG and interruptmax are set. Nothing checks for an overlapping Enemy, so in its attack state it never deals damage. The shard case in the other file has the same gap: it calls collide against hazard and then throws the result away. I want the same treatment in both places. When b.type is CollideType.attack, I take the hazard collision cast to Enemy. If the enemy is non-null, does not have IGNOREBULLETS set, and b.interrupted is at or below zero, I call GetHit(b) and reset interrupted to interruptmax.

That reuses the interrupted countdown, which probably ticks down in Bullet.update, so I do not need a new timer. One ordering question needs a look. interruptmax is set to 3 for stoppedbullet after the hit check, so the first reset can use an older interruptmax. A test should pin down that an enemy takes one hit per interruptmax frames while it overlaps the bullet, that non-attack types do not hit, and that IGNOREBULLETS enemies take no hit.